Saving and reloading a level does not preserve some fire settings. A fire-spread marker's spread times come back larger than they were saved, its drop-collection lifetime resets, and a gimmick's fire attack power is lost. Level designers need these values to survive a save/load round trip unchanged, so reloaded levels behave as designed.

Right now the EventFireSpread loader adds 1.0 to event_spread_time_min and 2.0 to event_spread_time_max on read, so stored 2 and 4 come back as 3 and 6. It never reads a drop_collection_lifetime tag, and GimmickObject's loader reads is_fire_attack but never fire_attack_power. I'll drop the offsets and read both new fields. Like the existing optional fields (event_spread_max_count, drop_collection_item), each read goes behind a TagExists check, so older level files without those tags still load and keep the field defaults. Requiring the tags would break every existing file. I still need to check that the save side writes drop_collection_lifetime and fire_attack_power under the same tag names, or the guarded reads will never fire.

In the existing round-trip test in LevelTests, I'll set dropCollectionLifeTime to 10 on the marker and fireAttackPower to 30 on the gimmick. After reload I'll assert the spread times (untouched in the test, so presumably defaults of 2 and 4), the lifetime and the attack power together in one array comparison. That way a failure shows every value at once, and it pins down both the removed widening and the two newly persisted fields.